The sample console program that logs into U8 and creates a material requisition voucher has some loose code that makes it harder to read than it should be for people learning the API. Return values from Console.Read are stored in variables that nothing ever reads. The context variable is misspelled. Two one-off string locals exist only to be passed once to AssignNormalValue. I want this tidied so the sample reads cleanly and behaves exactly as it does now.

Right now the program calls Console.Read twice only to keep the window open: once on the failed-login path and once at the end of the requisition region. Each time it stores the result in `code` or `errCode`, and neither is used afterward. Those names suggest the key value matters, which misleads a reader. The U8EnvContext instance is named `oContex`, which looks like a typo. Two locals, `str` holding "11" and `posi` holding an empty string, each exist only to feed a single AssignNormalValue call, for "sVouchType" and "domPosition" respectively.

The fix is to drop the assignments and call Console.Read as a bare statement, rename `oContex` to `oContext`, and pass the literals directly. Inlining is a good fit here because the values are used once and the parameter name beside them already explains what they mean. Introducing named constants would add ceremony without making anything clearer. The comments that explain why Console.Read is there stay as they are and still apply. The rename has to reach every use of the variable: the declaration, the U8Login assignment, and the U8ApiBroker constructor. Those are probably the only references, but I'll check the rest of the method before building to make sure. The literal values must not change, including the empty string for domPosition, so that the API call receives exactly what it does today.

No behaviour should shift. The early return after releasing the COM login object, and the order of the broker calls, both stay the same. There is no test harness for this sample, so verifying it means compiling cleanly and, against a live U8 environment, confirming that a failed login still waits for a key and that a successful run still creates the voucher.